When a database query fails in the clients code, the error only goes to the console, so in this desktop app the user sees nothing. A failure just reads as "no such client" or an empty result. The error should appear to the user in a message box, the way other failures in the app are reported.

Right now the query helper in the clients code (ContarRegistros and the code around it) catches any exception and writes "Error al ejecutar la consulta" to Console.WriteLine. A WinForms user never sees the console. So a MySQL failure is silent. For the CURP check, ContarRegistros returns 0 and the caller treats that as "no such client". I'm keeping that fallback, because the caller's logic relies on a count. I'm only changing the catch to call MessageBox.Show with "Error al conectar a MySQL: " plus the exception message, and updating the caller's comment so it says the error is shown before the 0 comes back.

The same pattern of showing the error and then carrying on appears elsewhere. The CURP service now catches HttpRequestException, shows "Error: " and returns. The lines-per-client form skips formatearTabla when no table is bound. So the error is visible, but a failure still reads as "not found" to the caller. Tests probably need to expect one dialog when the database is unreachable. Existing UI tests that can hit a failed query may need to wrap their clicks in Ui.Dialogos so an unexpected message box doesn't block them.